Callers of the UI helper's dp-to-pixel conversion and status-bar hiding must spell out the static helper call and pass the context as an argument. We want to call these directly on a Context or Activity, like the view colour helpers, so call sites read more naturally.

Today `PointsToPixels(Context context, int dots)` and `HideStatusBar(Context context)` are plain static methods. `PointsToPixels` scales by `DisplayMetrics.Density` with truncation, and `HideStatusBar` casts to `AppCompatActivity` and checks for a non-zero handle. Callers go through the class name each time. The fix is to add `this` to the first parameter so both become extension methods on Context. That needs no change to the bodies. Existing static-style calls still compile, so nothing breaks, and callers can be moved over gradually. This works only if the enclosing class is a static, non-nested, non-generic class. That probably holds, since the view colour extensions call `UIHelper.GetColor`, but I should confirm the class is declared static.

At the same time I am moving `TaggerViewExtensionMethod` out of the activity file into its own file, with the code unchanged, so the extension helpers are easier to find. Null handling stays as it is. `HideStatusBar` already handles a null or non-activity context through the `as` cast. Tests should pin down that the truncation result is the same, for example 10 dp at 2.625 density gives 26 px, and that extension and static calls behave the same.